Localizing a GridView's column headers fails when the grid is bound to an empty data source. There is no header row, so writing the localized edit-column header throws a null reference. Pages with empty grids should still render, and the other columns should still get their localized headers.

The loop in ResourceText walks the grid's columns. For a TemplateField it localizes the column's HeaderText. For a CommandField with ShowEditButton set, it writes the localized "btnEdit" text directly into aGridView.HeaderRow.Cells[i].Text. The comment there assumes a HeaderRow always exists. A grid bound to no rows has no header row, though, so HeaderRow is null and the assignment throws.

The smallest fix is to add a HeaderRow != null condition to that branch, so the edit column is simply skipped when there is nothing to write into. Skipping only that branch keeps the other branches working as before. I'll also reword the comment to explain why the check is needed. A test should bind a grid that has an edit CommandField to an empty source and confirm localization doesn't throw. It should also confirm that a non-empty grid still gets the edit header text.